A TreeViewEx built with a root name such as "考试专业" has two problems today. Checking a child node does not update its parent or children. Building the tree also leaves two root nodes instead of one. A named tree should behave like an unnamed one: checkboxes linked and exactly one root holding the data.

Right now only the parameterless TreeViewEx constructor hooks AfterCheck to tree_AfterCheck. TreeViewEx(string nodeName) does not chain to it, so a named tree never links parent and child checkboxes. The named constructor also creates rootNode, and the comment says it adds that node to the tree. Then createTree and CreateCheckTree each check nodeName != "" and build and add a fresh TreeNode, which gives a second root. The fix is to chain the named constructor with : this(), so the handler is wired in one place only. I also guard both build paths with !Nodes.Contains(rootNode), so they fill the existing root instead of adding another. I keep the guard rather than dropping the block, because a tree built with the parameterless constructor, or rebuilt after Nodes is cleared, probably still needs that block to create the root.

The existing check-tree test should use the named constructor. It should assert Assert.Single(tree.Nodes), so a duplicate root fails the test. Node paths in the test then go one level deeper under the named root. The rest of the test should pin down that checking a grandchild cascades into GetSelectedValues, returning the three names in order, and that unchecking the data root clears the selection to zero rows.